Each UI test class carries its own private copy of the helper that fires a control's protected event method the way a user action would. The MoneyTests copy can only raise events that take plain EventArgs, and it does not let pending UI messages settle afterwards. Other classes duplicate the grid-table lookup too. The copies differ slightly and drift apart. MoneyTests should use one common way of raising control events that behaves the same in every test class, so that a fix to that behaviour reaches all the tests at once.

Today MoneyTests has a private Raise(c, method) that looks up the method on GetType(Control) by name and flags alone, then invokes it with EventArgs.Empty. Pick uses it to open a drop-down box and to click its ListBox1. The APP011 test uses it the same way. The Cx_yf test uses it to fire OnEnter on three combo boxes. PurchasingTests has its own Raise that takes an EventArgs, resolves the overload by the argument's type and then calls Application.DoEvents. SystemTests has a DoubleClick helper that is the same reflection trick again. Three versions of one idea means the MoneyTests one lacks the DoEvents step, so its behaviour after a click can differ from the purchasing tests for no good reason.

I'm putting one shared Raise on Session. It is Shared, because it needs nothing from a particular session. It takes an optional EventArgs that defaults to EventArgs.Empty, so the MoneyTests calls need no third argument. The PurchasingTests calls keep passing DataGridViewCellEventArgs and DataGridViewCellFormattingEventArgs. The alternative the code suggests, keeping MoneyTests' simpler name-only lookup on GetType(Control), breaks for the grid events. Those methods are declared on DataGridView rather than Control. So the shared helper resolves on c.GetType() with the argument type. With no argument, the lookup becomes OnClick or OnEnter taking EventArgs, which is the overload the old code reached.

One edge case follows from this. For the MoneyTests calls, the helper now pumps messages via Application.DoEvents after every raise, which the old copy did not do. In Pick, the drop form is read right after the box's OnClick, and in the APP011 test f.Opened is asserted right after the list click. Settling messages there should only make those reads more faithful to a real click, but these assertions are the ones to watch.

The rest of the work is mechanical. In MoneyTests I drop the private Raise and its Imports of System.IO and System.Reflection, and call Session.Raise instead. The other classes lose their Imports too, and Session itself still uses BindingFlags and its lookups. The project's imports list probably needs to carry System.Reflection, System.IO and the rest, so that still needs a look. Alongside this I'm adding a Grid method to Session that returns the Foxtable.Table of a form's grid, defaulting to Main, for the classes that each defined their own.

The tests themselves are the check. Pick must still open each drop form and close it on selection. The APP011 test must still see only 房租 and 电费 listed and the form closed after choosing. The Cx_yf combo boxes must still fill their ComboList on enter, including the vehicle list filtered by the chosen driver 张三.